The UI tests answer the file dialogs for saving and loading configurations by pasting the same block of code in several places. It types the file name into the editable combo box and clicks the accept button. The copies have drifted apart. One of them does not check that the form has an accept button before clicking it, so a different dialog would crash the test instead of being declined. I want one shared way to answer a file dialog with a given file name that all these tests use and that behaves the same everywhere.

Right now each test that saves or loads a configuration sets start.Answer to its own anonymous delegate. The delegate walks form.Controls, writes the file name into every ComboBox whose DropDownStyle is not DropDownList, and calls PerformClick on the AcceptButton. The first test checks that AcceptButton is a Button and returns false otherwise. The second test skips that check and casts straight away, so any other dialog reaching it would throw. Another test file handles the same case inside its own branching, with a separate else that returns true.

I'll move this into a public static AnswerFile(Form, string) on the Start helper. It keeps the guard: it returns false when there is no Button as AcceptButton, and true after clicking. Each test's Answer then becomes a one-line delegate that captures its own file path. I considered putting the logic in a default Answer handler on Start, but the path differs per test and the callers decide what to do with non-file forms, so a plain helper that takes the path fits better. In the other test file the final else can call StartTests.Start.AnswerFile and still return true. That caller already returned true for forms without an accept button, so it keeps that result. The only difference is that the typing and clicking now happen inside the helper.

One edge case: a dialog with several editable combo boxes gets the file name in all of them, same as now. Only top-level controls are searched, not nested ones, and that also matches current behaviour. The save-and-reload tests should still pin down that the file exists with non-zero length after Save Configuration. They should also check that the loaded value replaces the changed one, which shows the helper actually drives both the save and the load dialogs.